The WebEditorToolBar control does not build against the current enum names. Its switch on WebEditorSelectedTool uses member names that no longer exist, and the control lacks a constructor that loads its XAML and applies its styles. The web editor toolbars need to compile again, render correctly, and highlight the active tool's radio button.

The tool enums across the editor now use different names. WebEditorSelectedTool has SelectTool, SelectImageTool and TextTool. PrintToolbar, PrintApplicationType, WebEditorUndoRedoOperationType and PrintWebEditorItemType have been renamed in the same way in the host control, the core and the undo/redo helper. In this toolbar, the method that checks the radio button for the current tool still switches on Select, Image and Text, so it breaks. I am mapping each case to its new counterpart only. The Tag strings "SelectToolBarMenu", "SelectImageToolBarMenu" and "TextToolBarMenu" stay as they are, because the host's tool switch still matches on those same strings.

The control also has no constructor. I am adding a public WebEditorToolBar() that calls InitializeComponent() and then InsertStyles(), so the XAML exists before the styles are applied and before BuildToolBar populates stkMainContainer. A test should check that selecting each tool in the host checks the radio button with the matching Tag. It should also cover a tool with no toolbar button, which leaves nothing checked.